Saved configurations of input and output data streams need to come back exactly as they were saved. When a dictionary of streams mixes several specialised device types, such as a payout sheave, a positioning system, or an NMEA0183 output, reloading the file must rebuild each entry as its original specialised type. Each entry must keep its settings, such as offsets, designations, send flags and delays. Without that, user configuration silently degrades across restarts. A regression test should guard this.

The configuration round-trip for stream dictionaries probably goes through the generic ConfigurationFile, with SaveFile writing to the StandardDirectory and Load filling Data. That is the path to cover. The risk is polymorphism. InputDataStreamDictionary and OutputDataStreamDictionary hold base-typed entries, and a serializer that doesn't record type information would rebuild them as the base type. That would lose derived-only properties like LengthOffset on the payout sheave, or SendDPT and MinDelay on the NMEA0183 output. Whether the current serializer settings keep type names still needs a look. The neighbouring K8 test for device files suggests the same concern has come up before. If it turns out the types are not preserved, the fix belongs in how ConfigurationFile serializes, not in each stream class.

The test I want saves one input dictionary with two different derived types under distinct keys. It reloads the dictionary, asserts the exact type of each entry with IsType, and checks that the derived-only values survive. It also checks Designation, which may live on the base, so that shared fields are covered too. It then repeats this for the output dictionary with non-default values: SendDPT true and MinDelay 250, so defaults can't pass by accident. The file name is randomised with a GUID, and each file is deleted in a finally block so failures don't leave files behind. Load must also return true, so a silent parse failure is caught.